The bitmap accessors in ResourceAccessor have meaningless ordinal names, GetPrimaryBitmap, GetSecondaryBitmap and GetTertiaryBitmap, so the call sites don't show which picture box each image is for. Rename them after the controls they serve, so the form setup code reads clearly and stays hard to mix up.

Today ResourceAccessor has three methods, each returning a new Bitmap. Only the doc comments say what each is for. GetPrimaryBitmap is for AboutForm's pictureBoxMore (62 by 62), GetSecondaryBitmap for MainForm's AboutBox (42 by 42), and GetTertiaryBitmap for AboutForm's pictureBoxLogo (62 by 62). The ordinal names don't match any order that matters. Because the Primary and Tertiary bitmaps are the same size, swapping them at a call site would compile and look correct. I'll name each method after its target, GetMoreBitmap, GetAboutBoxBitmap and GetLogoBitmap, and leave the bodies and doc comments as they are.

Renaming is better than leaning on the comments. The name is what a reader sees in the designer code, and a name tied to a control is hard to misapply. The class is internal, so the reach is limited. I need to update the pictureBoxLogo and pictureBoxMore assignments in AboutForm and the AboutBox assignment in MainForm. I should also search for any other callers of the old names. Behaviour doesn't change, so the build compiling is the main check. A test could confirm the sizes: 62 by 62 for the More and Logo bitmaps, 42 by 42 for AboutBox.